Several local-server actions look like they work but leave the player's saved data unchanged, so a restart undoes them. After signing in, the day count and the reward disappear, and claiming the extra sign-in reward overwrites the normal sign-in time. Resetting an artifact does not stick. Recycling an artifact takes nothing from the package, so the same item can be recycled again. Exchange codes report success even though the local server has none to give. Each of these actions should change the stored player state, refuse when it cannot be done, and still hold after a restart.

Today the sign-in handler writes the current time into user.attribute[132] for every request type and puts the reward only into the response. The stored user never receives the prop, and the day count is never saved. Both are gone after a restart. A type 2 (extra) claim also overwrites the normal sign-in ticker. I plan to build the ticker first and store it in attribute[133] for type 2. Otherwise it goes in attribute[132], with request.days in attribute[95]. Then user.PropUpdate applies response.reward, so the package matches what the client was told.

The Response_PropUpgrade handler checks nothing and changes nothing on the user. I'll return errorCode 2 when the prop is not in User.package.props. Otherwise it sets attribute[1] of the stored prop to 1. The player-side loader currently reads an artifact's level from attribute key 3, so it has to read key 1 for a restart to show the stored level. It keeps the default of 1 when the key is missing.

The recycle handler only echoes propID. It will echo propAmount too, refuse with code 2 when User.PropCheck fails, and otherwise apply a negative PropData through PropUpdate. It also returns that PropData as the reward. When PropAmount drops to zero or below, the entry is removed from package.props, so an emptied artifact does not linger at level 0 in storage. A second recycle of the same item then fails the check.

Exchange codes always answered 0, which suggests a reward where none exists. The local server issues no codes, so code 2 is the honest answer.

Tests should sign in, claim the extra reward, restart, and confirm signDays, signMouth and the reward amount persist. They should reset an artifact, restart, and see level 1. A recycle should leave level 0, a repeat recycle should get code 2, and a restart should still show 0. An exchange code should return 2.